The "cancel uploads" menu item on a backup item gets disabled when one of its counts drops to zero, even if items of the other kind are still queued or uploading. The item should stay enabled while anything is either queued or in progress, so users can still cancel pending uploads.

Right now the code merges the property-value streams for QueuedCount and InProgressCount and sets _cancelUploadsMenuItem.Enabled from whichever value arrived last. The existing comment even admits this: Enabled follows the last count that changed, not their sum. So if QueuedCount drops to 0 while InProgressCount is still positive, the menu item turns off even though uploads are running. A combine-latest of the two streams would also work. But the simpler fix is to keep the merge as a change trigger and, inside the subscriber, read both current values from backupItem.State.Stats and enable when either is greater than zero. The lambda parameter then goes unused as a value, and the comment needs rewording to match.

One thing needs a look: the subscriber runs on RxApp.MainThreadScheduler, so it reads the counts at that moment rather than the emitted value. That is fine, because the latest state is what matters. A test should pin down that when QueuedCount becomes 0 while InProgressCount is still positive, the item stays enabled, and that it disables only when both are zero.